The code that works out which dice a player used from chip movements is hard to read because of its local variable names. Positions within the mover's cell order are called `lastIndexIndex` and `curIndexIndex`. The chip colour of the moving side is called `move`. A flag is named `findedEqual`. These names hide what the values mean and make the entry, exit and difference calculations easy to misread. The wanted result is names that say what each value holds, with no change to how used dice are found or matched. Clearer code matters because this logic decides which moves count and which are undone.

The block runs for a chip whose cell changed between the last game state and the current one. It looks up where both cells fall in the mover's order, which is `firstPlayerCellsIndicesOrder` or `secondPlayerCellsIndicesOrder` depending on `firstPlayerIsMoving`. Those two offsets into the order array are stored in `lastIndexIndex` and `curIndexIndex`. Next to `lastIndex` and `curIndex`, which are actual cell indices, the doubled "Index" makes it easy to use the wrong one.

That mix-up matters because the rules depend on it. Entry from -2 uses the die `curIndexIndex + 1`. Exit to -2 undoes `lastIndexIndex + 1`. A normal move uses the positive difference between the two. The variable `move` holds 0 or 1 and is compared with `chip.chipColor`, so it is a colour and not a move.

I'll rename these to `lastPosition`, `curPosition` and `movingChipColor`. That fits the existing comments, which already talk about "position 4 uses a 5" and "difference of positions in the mover's order". I'll also rename `findedEqual` to `foundEqual` in the dice-matching loop. I could also rename `findedNumbers` in the fallback branch, but I'm keeping this change to the names above so it stays easy to review. Adding a helper or restructuring the branches would mix behaviour risk into what should be a pure rename.

Every use of each renamed variable sits in this method, so all uses change together. That covers the -2 entry and exit branches, the `diff` calculation, and the `!foundEqual` check before the summing fallback. Nothing outside needs updating. The conditions, the `+ 1` offsets, the `diff > 0` test and the `continue` statements stay exactly as they are.

Tests should confirm that behaviour is unchanged. Entering from -2 onto position 4 should record a die of 5. Moving from position 3 to 8 should record a 5. A move with zero or negative difference should be treated as an undo. An exit to -2 should undo the die for the last position plus one. Any chip whose colour isn't the mover's should be ignored on entry and exit. Where no single die matches, dice should be summed in list order, so 3 and 4 cover a 7.